In the level editor, when I pick a dot on one entity and then select a different entity, the dot stays chosen. Delete then goes to the stale dot and not to the newly selected entity. A chosen dot should be let go as soon as the selection moves elsewhere.

Right now the editor's selectedDot survives a change of selection. I click house1, drag one of its dots, and then click the tree. The old dot is still held. The Delete key then probably acts on that dot, when the tree should be removed. The natural place to fix this is OnSelectionChanged in the components code, which already reacts to every selection change. It resets spot frames and clears the properties panel for an empty selection. At its start I can ask the level editor, fetched through SceneUtil.getLevelEditor() with a null-conditional since the editor may not be open, to clear its selected dot.

Clearing on every selection change is simpler than comparing the dot's owner with the new selection. I still need to check whether reselecting the same entity fires this callback and drops a dot the user expects to keep. The test should select the house, drag its third dot's spot, click the tree, and assert that selectedDot is null. It should then press Delete and assert that the tree is no longer alive.